The battle test for The Ion Veil event only waits for the rewards panel after the last-stage battle. It never checks that the battle was won. A lost fight would still pass as long as the panel appears. The test should confirm that the rewards panel reports success, since winning that last stage is what completes the event.

Right now the test clicks opponentItem/btn against Captain Sura, waits up to 90 for panel RewardsPanel with game.Shows, and throws the returned screen away. It then clicks actionBtn, goes back to the sector map and reopens the event, where the comment says it is won at its last stage. Nothing between the battle and that comment proves the outcome. The next check only matches the title text "The Ion Veil", which would probably look the same after a defeat. So a regression in battle resolution could slip through.

game.Shows already returns the screen text, just as game.Do does earlier where Assert.Contains checks playerName. I can assert on that return value directly, which avoids a second lookup or a separate wait. The strongest local signal is successTxt = "Success" on the rewards panel. I still need to confirm that this is the exact label and text the panel shows on a win, and that it differs on a loss. Otherwise the assertion proves nothing.